Every test run copies the test output into a new randomly named folder under /var/tmp, and nothing removes them, so copies pile up run after run. The copy should always land in one known place, cleared of stale files before each run.

Right now the lazy Cartella builds a path from "/var/tmp" plus a fresh Guid on each run. It copies every file under AppDomain.CurrentDomain.BaseDirectory into it, joining the relative part with Path.Combine. Since the name is unique per run, old folders are never reused or cleaned up. I'll switch to the fixed "/var/tmp/milleflow-test" and delete it recursively if it exists, so leftovers from a previous run can't leak into the next. The path join is fragile, though. If the base directory doesn't end with a separator, the substring starts with a slash. Path.Combine then treats it as rooted and drops the destination folder. So I trim the trailing separator from origine and concatenate directly, which gives the same result whichever way BaseDirectory ends.

The catch is that two test runs at once would now share and wipe each other's folder, so this assumes runs are serialised. Banco.Radice becomes lazy at the same time, probably so its root is looked up only on first use rather than at type initialisation. Whether that ordering matters against Cartella still needs a look. A test should check that a second run leaves exactly one folder and that files from the earlier copy are gone.